Several macros hold query results in numbered locals such as result2, dlls2, list2, updated2, resultQuery2 and veitemsret1. These names do not say what the list contains, which makes the code hard to follow and to review. Each should get a name that states its role, with no change in behaviour.

In GetUnusedComponents, the list returned by VEMacroHelper.ExecuteQuery for the item's HierarchyId is held in result2. When that list is non-null and non-empty, it replaces result and is sorted with SortByTypeAndName. Otherwise result stays as the new empty list and is never null. The "2" tells a reader nothing. The value is simply the raw query result, so I am renaming it queryResult. The null-or-empty check, the assignment and the sort stay exactly as they are.

I am applying the same treatment to the other macros that use numbered names. dlls2 holds the DLL parents, list2 is the copy of result that the loop walks, updated2 holds the updated tables, and resultQuery and resultQuery2 hold the source and destination link counts. veitemsret1 and veitemsret2 need names as well. Each rename has to cover every use in its method, including GenerateHierarchicalResult arguments and AddRange calls. No test should change, because behaviour is identical. A successful build plus the existing macro tests are enough to confirm it.